Adding a toolbox part whose file can't be opened (for example, a missing file) currently carries on as though it opened. It also leaves SolidWorks with part windows hidden, so new parts come up invisible. The command should refuse such a part, return failure, and make part windows visible again.

In the add-toolbox-document command, the target part is opened with OpenDoc6 in silent mode. The code then sets openfromoutside to true without checking whether swmodellderr came back null. If the file is missing or unreadable, the command goes on with a null model. Part document visibility also stays switched off, probably because it was turned off earlier so the open would be quiet. Every part the user opens afterwards is then hidden. I'll check right after the open call. On null, I restore visibility with DocumentVisible(true, swDocPART) and return false. I won't rely on a null check somewhere further down, because the early exit keeps openfromoutside from being set and avoids any later work on a null model.

The test sets UseOriginalFileNameAsDefault. It points the command's Target at a nonexistent missing.sldprt under the toolbox folder and asserts that Execute returns false. It then creates a new document and asserts that it is Visible, which pins down that visibility was restored on the failure path.